When a unit in UnitMoveWithCollider takes the branch that casts a ray to its right and that ray hits nothing, the unit still gets snapped to a stale or meaningless position. Its position should change only when the right-side ray actually hits a collider, so units stop jumping unexpectedly.

In this branch I cast a ray from originPosition toward the right, with length radius and the contact filter conFilter, and store the hits in raycastArray. Right now I read raycastArray[0].point without checking it, then set transform.position to that x minus radius and 0.02f, keeping the current y. If the ray hits nothing, rayCount is zero, and because the non-alloc Raycast probably leaves raycastArray untouched, slot zero still holds whatever an earlier cast wrote into it. It could even be a default point near the origin. The unit then teleports to an unrelated place.

The fix is to guard the reposition with rayCount > 0. When there is no hit, the position stays as it is, and the method still returns false as it does now. I could clear the array before each cast, but that only turns a stale point into a zero point, which is still wrong. The other raycast branches in this method probably read raycastArray[0] the same way and are worth a look. A test should place nothing to the right of the unit, confirm that transform.position does not change, and confirm that a real hit still puts the unit at the hit x minus radius minus 0.02f.